The private method called when audio playback finishes or is stopped is named DestroySelf. It never destroys the GameObject; it only resets state and raises an event. The name misleads readers, so a comment has to contradict it. It needs a name that says what it does.

Right now DestroySelf runs in two places. One is the update path, once timeCounter reaches clipLength. The other is the stop path, right after audio.Stop(). Its body sets isAudioPlaying to false, resets the timing counter so a later Play times the clip from zero, and probably raises a completion event. Nothing in it destroys the GameObject. The comment at the call site even opens with "Despite the name" to warn readers about this. That is a sign the name itself is the problem. I don't want to keep patching it with comments.

I'm renaming it to FinishPlayback. It covers both a natural end and a manual stop, and it describes a state change, not a lifetime change. I'll trim the comment so it no longer argues with the name. Behavior stays the same. Since the method is private, only these call sites inside the class should need updating. I still need to search the project for reflection or string references to "DestroySelf", such as SendMessage or Invoke, because those would silently break. Existing tests should pass unchanged. What they need to pin down is that the object survives both finishing and Stop, and that the event still fires.